The resume-button check in MenuUIController, which decodes the saved game blob, is hard to read. Its locals have cryptic abbreviated names such as gsencstr, sdm, sdms, gstateen and gsms. These names say nothing about which of the two base64/protobuf layers each variable holds, so anyone debugging why resume does or does not appear has to decode the names before the logic. I want the variables renamed so the outer saves dictionary and the inner game state are obvious at a glance. Behaviour must stay exactly as it is: same early returns, same conditions for showing the button.

The method reads a string from PlayerPrefs under Constants.GAME_MANAGER_GAMEID_STATE_PREFS_KEY and hides the resume button. It returns early if the string is empty or there is no last game id. Otherwise it base64-decodes the string and deserializes it into a SimpleDictModel. It checks that the dictionary contains the game id, then base64-decodes that entry and deserializes it into a GameStateModel stored in gameState. Every step uses an abbreviated local. gsencstr and gstateen are both base64 strings, and sdms and gsms are both serializers, so the names look alike even though they sit at different layers. That is easy to mix up.

I plan to rename only, with names that follow the two-layer structure the comments already describe. The outer string becomes encodedSaves, and its decoded dictionary becomes saves with savesSerializer. The inner string becomes encodedState, deserialized by stateSerializer. gameState, gameid and the MemoryStream ms keep their names. gameState is probably a field used elsewhere, and ms is scoped to each using block, so reusing it is fine. I am not restructuring: no helper method and no shared decode routine. That keeps the change a pure rename, and the two layers use different serializer types anyway. The existing comments already read well against the new names, so they stay.

Edge cases are unchanged. An empty string or a missing last id still returns with the button hidden. A dictionary without the key still returns. Malformed base64 or a null deserialization result still behave as before, since I am not adding handling here. Because all the locals are method-scoped, nothing outside this method should need to change, though a quick search for the old names is worth doing. A test should pin down that resume stays hidden for an empty blob, for a dictionary without the game id, and for RoundNumber 0 or GameOver. It should also check that a valid in-progress state still shows the button.